The session tests carry theory rows that repeat what neighbouring rows already check, such as a blank-string product next to the null one and a second booster variant. Trim them so each case states one distinct behaviour and the suite stays quick to read.

SessionTests has two theories. The first maps a product and an optional expiry to a single flag, and it carries a whitespace-only product row beside the null row, with the same expected false. The second, Plan_BoosterPassIsNotPro_AndAnExpiredPassIsNeither, has a "Booster" row with a 7-day expiry beside "bradaro-booster" with no expiry, and both expect booster true and pro false. Each extra row leans on input variation, casing or blankness, that a reader has to work out. It does not add a distinct outcome. I will drop both rows. I won't reword the remaining ones, because they already cover missing, expired, dated and undated products.

The same pruning probably belongs in the AiRecommendationService and GameLaunchTarget tests. There, rows like an Intel GPU name, "fortnite", "other", a negative RAM margin and blank or root folders sit beside rows with the same expected result. Comments that name a dropped case, such as the "other" note and the trailing-separator wording, need rewording to match. If production code still handles those inputs specially, that handling still needs a look to decide whether it keeps a test elsewhere.